Loading a save where the car was fixed in place in a different chapter breaks the chapter where the car is drawn. The car zone tries to wire up a car that doesn't exist, and that throws. The chapter should load cleanly with no car and an unwired zone, and Artie should still be able to walk through it.

In CheckForObjectsToLoad, the overload that takes a ZoomZone updates curentScenePosition. It then assumes activeGameObject exists: it pulls the ShapesObjectData out of it and adds a listener for StartDrawMode on the zone's onClick. When an object is saved as fixedInPlace in another chapter, it is probably not spawned here, so activeGameObject is null and that dereference throws. The doc comment even states the assumption that an instance now exists. I will skip the wiring for that entry when activeGameObject is null and keep looping. The position update still runs, because it comes before the check. The comment has to drop its "instance exists" claim. Spawning the car anyway would be wrong, since it is fixed elsewhere.

The test should save a GameState at Scenes.Chapters[3] that holds a fixed Car with savedScenePosition 5, and let the scene run. It then checks four things: the entry's activeGameObject is null, the Car Zone's shapeObjectdata is null, Artie can walk to the zone's x position, and Engine.Exceptions is empty.